The "line along the y axis" test (parallele_Y_Achse set and parallele_X_Achse not set) is spelled out by hand wherever Gerade needs it: twice in the intersection code and once in Diskriminante. Both copies of the class repeat it the same way. If one spot is ever edited and the others are not, vertical lines will be treated differently in different places. The check should live in one place per class, and the geometry results should stay exactly as they are now.

Right now the intersection method builds two local bools. One is named senkrecht and comes from this line's parallele_Y_Achse && !parallele_X_Achse. The other, gerade_senkrecht, comes from the same flags on the other line. If exactly one line is vertical, the method takes the x of the crossing from that line's cls_fxy. Otherwise it returns null for equal slopes or divides deltaB by deltaM. Diskriminante repeats the same flag expression on its gerade argument to decide whether the gap to the circle centre is measured along x. The expression is identical in all three places, so I want a single private read-only property, senkrecht, on Gerade.

I'm making it a private property, not a public one or a stored field. It is computed from the existing flags, so it cannot go stale if they change, and it stays private because only code inside the class uses it. Private members in C# are visible to other instances of the same class, so gerade.senkrecht works inside the intersection method. It also works in the static Diskriminante. The local bool has to go, because otherwise it would shadow the property with the same name. The y of the crossing still uses senkrecht to decide which line to evaluate. The other copy of the class needs the same property and the same edits so the two copies stay in step.

Behaviour must not change. A test should pin down both cases: one vertical line against a sloped line, and two vertical lines, which still fall through to the deltaM check. It should also check Diskriminante for a vertical line and for a sloped line.